Several test classes each parse the builder's saved purchase end date by hand. One class borrows the on-screen check from another through a static import, and that check throws when no object of the name exists. All tests should share one way to do both, and a missing object should count as not on screen.

Today `Active` lives in MapTests as `Host.Find(name).activeInHierarchy`. MapRulesTests reaches it only through `using static Tests.MapTests`, which ties one suite to another. If `Host.Find` returns null, the check throws instead of giving false, so a test that asks whether a window is gone fails for the wrong reason. The days-left check is copied in MapTests, MapRulesTests and PlayerDataHandlerTests. Each copy builds a UTC `DateTime` from the ticks in "ConstructorPurchaseEnd" and subtracts `DateTime.UtcNow`. I'll move both into this shared base, next to `Screen`, probably GameTest, since every suite derives from it.

`Active` becomes null-safe. `PurchaseDaysLeft` keeps the UTC kind and parses the ticks the same way, so it still fails loudly if the key is missing. MapTests then drops its own `Active`, and MapRulesTests drops its static import. The callers keep their existing ranges (0.99–1, 6.99–7, 7.99–8.0), which pin down the result.